InboxPage is split across several partial files, and each one repeats the XAML compilation attribute, the ContentPage base and its own set of usings, some of which point at namespaces the file does not use. The class should be declared in one consistent, tidy way so it keeps building cleanly as the page is reorganised.

Every partial part of InboxPage, this row-template file included, carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares ContentPage as the base. Repeating a base on partial parts is legal only while all the parts agree. The attribute is probably not allowed more than once on the same type, so having it on several partial parts is a likely source of duplicate-attribute errors. The app now applies XamlCompilation at assembly level, so every page still gets compiled XAML. That means this part can just say public partial class InboxPage. The ContentPage base is probably supplied by the partial class generated from the XAML x:Class.

I am also dropping the usings for Ralnelia.Common.Enums, Ralnelia.Common.Models, TorneVex.MobileApp.Enums and TorneVex.TypesUser.Enums. I should confirm by building that nothing in this file still resolves through them. Other InboxPage parts need the same treatment, and the constructor that calls InitializeComponent must still exist in exactly one part, which I still need to check. A test should confirm that the project builds and that InboxPage still opens and renders its mail task rows.